ClsCanvasActionCommand names its unit type as IEKernelITF.EnumUnitsName, both on the Units field and on the l_Units parameter of SetActionCommand. That reference to the IEKernelITF library should go away. The project is moving off that interop layer, and related types such as the imager's sizing properties already refer to EnumUnitsName without the library prefix. Canvas action commands should take and store units through that same unqualified EnumUnitsName type, so that callers passing sizing data need no conversion and the class builds without the old reference.

Today the class stores Units as IEKernelITF.EnumUnitsName, and SetActionCommand takes l_Units of that same qualified type. The other members already point at project-local types. These include TelviNix.MdlDeclare1.ImageSizingMode and PPPContentAlignment, Cls2010Styles, and RenderPreviewImageMode. The sizing structure the resize and canvas-size dialogs return, ImageSizingProperties, declares Units As EnumUnitsName with no prefix. Other files are dropping their library prefixes the same way, for example POSPROZOBJCTL_LIB.VObj_BlendMode becoming plain VObj_BlendMode. So the IEKernelITF qualifier is the last thing here tying this class to the external interop assembly.

The smallest fix is to drop the IEKernelITF prefix on the Units field and on the parameter, and let name resolution find EnumUnitsName. I could qualify it with some project namespace instead. But I'm not certain where EnumUnitsName is declared now, and the other sizing code uses it unqualified, so matching that is the most consistent choice. I still need to check that exactly one EnumUnitsName is reachable from this file. If the old IEKernelITF reference stays on the project or in an Imports, the short name could become ambiguous.

Callers of SetActionCommand pass units positionally as the fifth argument. Any caller that builds an IEKernelITF.EnumUnitsName value explicitly will need updating. Callers that pass ImageSizingProperties.Units already hold the right type. Code that reads Units back from a ClsCanvasActionCommand, such as undo/redo replay of canvas actions, also needs a look. A test should build a canvas action from sizing properties, replay it, and confirm that the unit value and the resulting width and height survive unchanged.